Level 172 does not get the special handling that a long list of other levels already receives in LevelSettings. Because of that it behaves inconsistently with its peers. Level 172 should get that same treatment, so it plays like the comparable levels.

Right now LevelSettings checks `level` against a hand-maintained chain of equality comparisons, and any level in that chain takes the branch that starts a coroutine. The comment there says the coroutine runs on this component, not on the player being deactivated. Level 172 is missing from the chain, so it falls through to the default path, and that is probably why it misbehaves compared with the levels that are listed.

The smallest fix is to add `level == 172` to the existing condition, next to the other entries on that line. Turning the chain into a set or a per-level flag would be tidier, but that refactor touches every listed level and risks regressions, and this only needs one entry. I need to confirm that 172 is not already covered further down the chain and that no other level-specific tables need 172 as well. A test should load level 172 and check that it takes this branch, and that a level not in the chain still takes the default path.